Several store tests repeat the same purchase steps almost word for word: fetch a payment page from PaymentSystem, pick an option, register the product with the Play Store stub, run PaymentFlow.Buy with a transaction created for that page and option. The Bonanza booster test is one of them, and a mega-bonus test keeps its own private copy. Any change to how a store purchase is driven has to be made in each place. Each test should state only which page, payment type, source and option it buys, while still getting the chosen option back to make assertions on it.

The Bonanza test resolves PaymentSystem and fetches the Boosters page typed as BoostersData. It takes the option whose skuData.id is WhiteWedgeBonanza, adds that product to PlayStore with the description "Bonanza", and queues PayNextPurchase against the server's RegisterPurchase. It then runs PaymentFlow.Buy with a CreateTransaction call built from the page id and option id, using TransactionSourceType.InApp. The coins, loyalty and unlock-machine tests do the same steps with a different page type, payment type and way of choosing the option, and the unlock-machine test also with a different source.

The shared base class is moving into the Bootstrap namespace and gains a generic purchase method. It takes the page type, payment type, source and a function that picks an option from the page's list, and it hands the picked option back through an out parameter. I keep the selection as a function rather than an index because this test chooses by sku id, the unlock test by game id, and the coins test checks the option count inside its picker. PayNextPurchase stays in the tests that call it, since not every purchase should be paid. The helper now registers the product under the page type's name instead of "Bonanza". That is probably harmless, but it still needs a look to confirm nothing depends on it.

This file needs the Bootstrap using directive, and System.Collections.Generic can go because the empty KeyValuePair array now lives in the helper. It keeps System.Linq for First. What should stay pinned is unchanged: the result of the purchase, the Bonanza being active once boosters are refreshed, and the hourly bonus collected afterwards.